In updateTime, the variable that holds the current playback position is named totalSec. Next to totalTime, which holds the file's full length, that name reads as if it were the total too. Rename it so the code is clear, and change no behavior.

Right now updateTime calls Backend.GetFileTime and stores the first output in a local named totalSec. That value is the playback position. While scrubDrag is true it is overwritten with totalTime * ScrubberXOffset / ScrubberRange, and it then feeds playMinutes and playSeconds. The second output, totalTime, is the file length and feeds totalMinutes and totalSeconds. With two "total" names side by side, it is easy to mix them up when editing the display logic. I will rename the local to playTime to match the playMinutes and playSeconds it produces.

I am renaming rather than restructuring, because the flow is fine and only the naming misleads. I will also change the `60u` literal to `60` so it matches the other modulo line. Dividing a uint by an int constant still gives unsigned arithmetic, so the result is the same. Nothing outside this method should need to change, since the variable is local. Any test only needs to confirm that the displayed play and total times are unchanged, including during a scrub drag.